The settings test for uploading a PFX only checks that appsettings.Kestrel.json exists afterwards. It never checks what the listener settings write there. Extend it to cover saving HTTP/HTTPS ports, cert source and HSTS through the server settings endpoint. It should confirm that using the same port for both is rejected, that a zero HSTS max-age is replaced by a default, and that the next start would bind the chosen HTTPS port.

Right now the PFX upload test in SettingsJobTests asserts that the thumbprint reaches the cert holder and the server response, and then only that appsettings.Kestrel.json exists in Dir. That tells me nothing about its contents. It also leaves the PUT to /bff/settings/server untested, even though that endpoint writes the overrides the next start reads. I'll drop the bare existence check and exercise the endpoint directly, in the same test where an uploaded PFX is already in place, so tlsCertSource "UploadedPfx" is a valid choice.

The test should first send httpPort and httpsPort both set to 8080 and expect BadRequest, since one port cannot serve both listeners. Then it resends the same anonymous object using a `with` expression to change only httpsPort to 8443. I keep hstsMaxAgeDays at 0 and expect 365 back, which pins the defaulting of a non-positive max-age. Finally, I read the Kestrel overrides file and assert it contains an https://0.0.0.0:8443 endpoint. That pins the file format the restart depends on, not just its presence. The Linux restart check that follows stays as it is.